When one special offer disappears, the game reports no offers at all, even while others are still cached. The gone offer also stays in the cached list and the saved file. A duplicate manager object still initializes the kept instance while destroying itself. Only expired offers should go, and the flag should reflect what remains.

In Start, a copy that is not Instance calls Destroy on its own GameObject but does not return. It then falls through to Instance.initialize(), so every duplicate re-initializes the surviving instance and probably reloads or resets its cached offers. Returning right after Destroy keeps the kept instance untouched. OnOfferDisappeared has a related problem. It logs the offer and then sets isOfferAvailable to false unconditionally, so one expiry hides every offer that is still cached. The offer also stays in GowOffers and in the persisted file, so it can reappear after a reload.

I plan to remove entries from GowOffers by matching id. Matching on id rather than object reference matters because the instance passed in may not be the one that is cached. The flag then becomes GowOffers.Count > 0. The list is rewritten through writeStringToFile with JsonHelper.ToJson, using the same persistentDataPath target as elsewhere, including its odd leading space in the file name. Whoever writes that file should still check it keeps the same path. A test should cover two cached offers with one disappearing: the flag stays true and the file holds one entry. When the last offer goes, the flag should become false.